The generated C# binding code for the Facebook image pipeline contains redundant casts: an explicit nullable interface cast wrapped around JavaCast results, and `((object) this).GetType ()` in constructors. They clutter the bindings and may trigger analyzer or compiler noise. The generated output should be plain and idiomatic, with unchanged behavior.

In the explicit `IProducer.ProduceResults` implementation, the consumer argument goes through `JavaObjectExtensions.JavaCast<IConsumer> (consumer)` and then gets cast again to `IConsumer?`. JavaCast is generic over `IConsumer`, so it already yields that type, and the outer cast adds nothing. The same kind of redundancy shows up in the cache and image constructors, which pass `((object) this).GetType ()` to `StartCreateInstance`. Calling `GetType ()` directly should give the same runtime type, unless some type in the hierarchy hides `GetType`. That is probably not the case here, but it still needs a look.

Editing these files by hand would be lost on the next regeneration. The fix belongs in the binding generator's templates, with the checked-in output regenerated afterward, and every interface-invoker and constructor site is probably affected. Tests should compare generated output against expected text and confirm that the bindings still compile without new nullability warnings.